Two labels on this form read "Employer Identification Number" but sit beside the state-authority identification fields, so users are told to enter the wrong kind of number. Both labels should ask for the user's State Identification Number, so each field's purpose is clear.

In the designer code, label14 and label6 both show the text "Employer Identification Number" followed by a run of dots. They are placed next to controls in the StAuthSp and StAuthPri groups, such as CboStAuthSpIdIsuYear and CboStAuthPriIdIsuYear. The wording is probably a copy-paste leftover from another section. It mislabels what belongs in these fields, most likely for the spouse's and the primary person's state ID.

The fix is limited to the Text property of these two labels, changing it to "Enter your State Identification Number" with dot leaders. I shorten the dot run so the longer wording still fits the fixed 339 by 15 size. Name, size, TabIndex and TextAlign stay the same, so layout and tab order are unaffected. No event handlers or validation depend on label text, so nothing else needs to change. A visual check should confirm that neither label is clipped and that both show identical wording.